The rules manager code refers to condition and action types that the Outlook rule enumerations do not define, such as a "to me" condition and a "sender in address list" condition. It needs to use the correct names so the project builds and exceptions are disabled reliably.

The routine that disables a rule exception switches on OlRuleConditionType. Two of its Case labels, olConditionSenderInAddressList and olConditionToMe, look like they were named after the property on the Exceptions object, not after the enum member. The interop enum probably names these olConditionSenderInAddressBook and olConditionTo. With the wrong names the branch can't compile, so the "sender in address book" and "to me" exceptions can never be turned off through this path. The fix is to use the enum's own member names. The bodies keep the property names SenderInAddressList and ToMe, because those are what the rule's Exceptions collection exposes. I'd rather not switch to numeric literals, since the named members read better and the compiler checks them.

The same wrong names appear in other places. The exception enable and condition disable chains and the XML export use olConditionToMe. The action side has olRuleActionFlagForActionIn and olRuleActionPlayASound, which should be olRuleActionFlagForActionInDays and olRuleActionPlaySound. I still need to search the whole project for any remaining stale names. A test should confirm the project compiles. It should also confirm that, for a rule with the ToMe exception or the SenderInAddressList exception enabled, disabling by olConditionTo or olConditionSenderInAddressBook actually clears that exception.